The owner window's transaction methods for removing, adding and updating now go by the names Process, Handle and Dispatch. DateRangeForm still calls the old names, so it no longer builds. It needs to call the owner through the current names while keeping its delete and save behaviour the same.

Today the form tells its owner window about changes in two places. OnDeleteClick asks for confirmation with StringTable entry 24334 and, on Yes, calls RemoveTransaction with CurrentTransaction. The save path calls AddTransaction when IsReadOnly is set, because the load step made a new transaction. Otherwise it calls UpdateTransaction. Both save calls check that OwnerWindow IsNot Nothing first. The owner's entry points are now Process for removal, Handle for additions and Dispatch for updates. The names do not say which action each one takes, so I have to map them carefully. I keep the mapping one-to-one and change no branching, guards or prompts. The other partial file of this class moves from Globals.Current to AppContext.Current for the flag settings, which points to a wider rename I should follow. The wiring of OnDeleteClick to PreviewButton.Click looks odd and probably deserves a look on its own.

A test should check three things. First, a confirmed delete reaches the owner's removal entry point with CurrentTransaction, and a declined one does not. Second, a save in IsReadOnly mode reaches the addition entry point and an edit reaches the update entry point. Third, a missing owner on save causes no failure.